The client key used to encrypt outgoing requests and the middle piece used to build the reply-decryption key are typed as separate string literals in GameStart and many other network scripts, and their spellings differ from file to file. Every request script should take both values from one shared place, so they stay consistent and can be changed in one edit.

Right now GameStart assigns a literal to csGlobalData.globalData.uk before calling AESHelper.encrypt. In the reply handler it builds csGlobalData.globalData.sk from the first and last six characters of requestcode with another literal between them, then calls AESHelper.decrypt. The same pattern appears in VerifyPayLoad, UserItemInfo, UserRecord, BaseInfo, PostList, MyRecord, PlayWithFriend, ActivePointChange, PesterPost and probably other scripts. Each one types its own literal, and the placeholders don't all match. A value typed wrong in any one script breaks only that endpoint, which makes the fault hard to trace.

I'll read both values from static members on DefineString, UK_KEY for the request key and REPLY_SALT for the middle piece, and only swap those two expressions in each script. Moving the whole assembly of sk into a helper would also remove duplication, but it would touch more code than I need here, so the substring logic stays where it is. DefineString may need both members added, and I still need to check every remaining caller. A test should confirm that each request script ends up with the same uk and builds sk in the same way from a given requestcode.